The PSFont class carries some redundant code. The implicit conversion from Font tests its argument with a type check where a plain null check is meant, and the string parser makes a needless copy of its input before splitting. Tidy both so the intent reads clearly, with no change in behaviour.

In the implicit operator from Font to PSFont, the guard is `font is Font`. The parameter is already typed as Font, so this type test can only fail for null. That makes it a roundabout null check that looks as if it might be doing something more. Writing `font != null` states the intent directly. It still returns a new PSFont built from the font's Name and Size, with FontStyle.Regular and GraphicsUnit.Pixel, and still returns null otherwise. One thing to confirm: Font probably does not overload `!=`. If it does, the comparison would call that overload instead of testing the reference. I still need to check that.

In the string parsing method, `orgStr` is just an alias for `str` and is never changed. Splitting `str` on commas directly gives the same array. The early return for a null or empty string stays as it is, and so does the "few arguments" exception when fewer than two parts come back. A test should pin down that a null Font converts to null, that a real Font keeps its name and size, and that parsing still returns null for empty input and still throws on a single-field string.